Comparing the final-view text with the no-revisions text can crash with a null reference when the final-view text is missing, instead of resetting the view. Separately, when the last paragraph is swapped for an imported one, the replacement lands at the end of its parent rather than where the old paragraph was, which can put it after trailing content. Both should work cleanly.

In the view-reset check, the code compares placeholder flags, then whether each text is null or empty, then calls TextInFinalCase.Equals(TextInFinalCaseWithoutRevisionShow). If TextInFinalCase is null, the other text is null or empty, and the placeholder flags agree, the first two comparisons match, so evaluation reaches Equals on a null reference and throws. I guard that last test so a null on either side counts as a difference and sets lbIsViewReset. That means two null texts now force a reset too, which is acceptable: missing text is not a trustworthy "unchanged" signal. I keep the expression inline and do not switch to string.Equals, because that would treat two nulls as equal.

In the paragraph replacement, the imported ObjCC is appended to the parent after LobjLastPara is removed. Any sibling that follows the last paragraph, probably section properties in a body, then ends up before the new paragraph. Inserting ObjCC before LobjLastPara and then removing the old node keeps the original position. The later re-query of //w:p and LobjLastPara still resolves to the new node. Tests should cover a null final text, where the view resets without throwing, and a parent holding a trailing non-paragraph sibling, which must stay after the replaced paragraph.